The EMSGlobal helper class now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace, not in Lorrerex.eSolution.ePayroll.Adapter. This IRAS IR21 page still refers to EMSGlobal by its old fully qualified name in two places, so it no longer resolves and the page cannot build. The page needs to point at the class's current location so it compiles and keeps working as before.

The page creates an EMSGlobal adapter in two spots, both by its full name under Lorrerex.eSolution.ePayroll.Adapter. The first is in the load path that reads LoginToken and EPayrollToken from Session and then works out the company code. The second is in the branch that calls CheckHasRecord on IR8A_ADJ before generating an adjustment record. EMSGlobal is moving to Lorrerex.eSolution.ePayroll.Adapters across the whole solution, so these references break. I will change both full names to Adapters.EMSGlobal. I will also add a using for Lorrerex.eSolution.ePayroll.Adapters at the top, which matches what the other IRAS page does. I'll leave the existing using of Lorrerex.eSolution.ePayroll.IrasIr21.Adapter inside the namespace alone, since that is a different namespace.

I'm keeping the full names rather than shortening them to bare EMSGlobal. The file now has two adapter-like namespaces in scope, and the full name rules out any ambiguity. It also keeps the edit small. Nothing changes in behaviour: the same class, the same constructor, and the same CheckHasRecord arguments. Other pages that call EMSGlobal.UserQuery, GetEmployeeSearchID or EmsGlobalQuery are being updated the same way. Any leftover references to the old namespace still need a solution-wide search. The real check is that the project builds. After that, a quick run of the IR21 page should show the company code loading and the IR8A_ADJ record being created when none exists.